The King War top-three view behaves wrongly when it is opened from the rank screen. The cheer list should be shown and used for sending flowers, but today that only happens for the semifinal type. The rank view needs to show the cheer data, handle the flower-result message and pick the right target when a flower is sent.

In this view, three places test `this.type == KingWarTop3Type.semifinal` before they use `Singleton<KingWarMode>.Instance.CheerInfo.list`. These are the handler for message case 18 (the flower result), `ShowView`, and the click handler. The click handler takes `index` from the parent's name minus one and then picks the `id`. That means the cheer-list branch only runs for semifinal, while the cheer data really belongs to the rank presentation. I am switching all three checks to `KingWarTop3Type.rank` together, so that the display, the refresh after flowers and the id lookup stay consistent. If only one of them changed, the view could show one list while sending flowers using another. The existing bounds checks stay as they are: `i < list.Count && i < this.parentList.Count` in case 18 and `index < list.Count` on click. I also drop the unused `Dxx.Util` import.

The semifinal path now falls into the other branch, and someone still needs to confirm that branch covers semifinal correctly. Whoever opens this view with a type value also needs a look, to be sure rank is passed where cheer data is expected. A test should open the rank type and check that the slots show the entries of `CheerInfo.list`, that a case 18 update refreshes them, and that clicking slot N picks the id of list entry N-1.